The camera focus trigger's "can reactivate" option works backwards. A focus marked reactivable moves the focus camera only on its first enable and then does nothing. A non-reactivable one refocuses on every enable. Reactivable focuses should refocus every time they are enabled, and non-reactivable ones only once.

Right now OnEnable returns early when canReactive and isUseActive are both true. OnDisable sets isUseActive to true only when canReactive is set. So a focus flagged as reactivable locks itself out after its first disable, and one without the flag never sets isUseActive and keeps moving the camera on every enable. The comment above the early return describes this inverted behaviour as if it were intended. Negating canReactive in both places gives the meaning the flag's name promises. I keep isUseActive as the one-shot latch instead of reworking the state, because the latch itself is sound and only its condition is wrong. I also correct the timed-path comment. After the delay, CustomTimeCameraFocus switches the focus camera off. It does not disable the controller's own object.

A test should use a timed focus (timeToDisable 1). It should check that the first enable puts the focus camera at positionCameraInGame with lookCameraInGame as its LookAt. Then it should disable the object, let the delay pass so the camera turns off, and re-enable it. The camera should be enabled again for a reactivable focus on repeated cycles. For a non-reactivable focus it should stay off from the first cycle on.